When the supplier account is set to create one invoice per delivery note, any invoice line that has no delivery note is lost on accept. Added freight and manual lines fall into this group. A user approving a supplier invoice can add freight, press accept, and find that no freight line was saved. The invoice total no longer matches the supplier's document. Lines without a delivery note should survive the split and land on one of the resulting invoices, and nothing the user entered should disappear silently.

Today, when a payable invoice is split per delivery note, the code walks the PayableInvoiceLine rows and collects the distinct delivery note oids that are greater than zero. For each oid it copies the dataset, selects the lines with "DeliveryNote = " that oid, clears the cloned line table, and imports only those rows. A freight line or a manual line has no delivery note, or a non-positive one, so no select ever matches it. The existing comment even says such lines are never copied into any split invoice. That is the bug.

The least invasive fix is to attach these orphan lines to exactly one split invoice, the first one, deliveryNoteOidsToUse[0]. For that oid I extend the select filter with "OR ISNULL(DeliveryNote, 0) <= 0" so null, zero and negative values are all picked up. Giving them their own invoice would produce an invoice with no delivery note, which the per-note flow probably isn't built for. Spreading them across invoices would duplicate the freight. I'll update both comments to describe the new behaviour.

There is a second problem near the top of the form. When only one delivery note is outstanding, it is transferred automatically into the invoice lines. That should happen only when the invoice lines grid has no data source yet. If lines already exist, for example after freight has been added, re-running the transfer probably replaces them. I'll guard on dataGridViewBase_InvoiceLines.DataSource == null. One edge case stays open: if no line has a delivery note, the list is empty and the loop never runs, so that path keeps its current behaviour. The test should use CreateOneInvoicePerDeliveryNote with a freight stock item and add freight before accepting. It should assert an empty status text and exactly one PayableInvoiceLine row for the freight stock.